Find only ever returns the first active object that matches a name or path. When several active objects share a name, a caller can't reach the second or a later one. Callers need a way to pick the Nth match, written as NAME#N, without breaking lookups that don't use it.

Find splits the path on '/', walks the roots depth-first over active objects, and for each object named after the first segment it follows the remaining segments through active children. It returns the first object that resolves and throws HostError if none does. Duplicate names are probably becoming more common as more managers and objects get created in the scene setup. So I want a suffix, '#' followed by a number, that selects the Nth resolved match.

I parse the suffix from the last '#' and only strip it when the '#' is past position 0 and the text after it parses as an int. Otherwise nth stays 1, so a name that just contains '#' still behaves as before. I count down on each successful resolution rather than each name match, so NAME#2 means the second full path that resolves. A test should cover plain names, #1 being equal to no suffix, #2 selecting the later duplicate, and an out-of-range N throwing HostError. It should also check what #0 or a negative N does, since --nth never reaches 0 for those and they end in the error.